The Erlang stream expression in App.Translation no longer lines up with the shared expression-node contract. Its overrides still carry their old names (Dispatch, TransformChildren, CombineVectors, CombineScalars, ToErlangCode, the two CreateGenerator overloads, the Generate* hooks and ChooseStream), so the class stops compiling against the common vocabulary the block nodes are being moved onto. Its Core, Core2 and CodeGenerator references can also bind to the wrong thing from inside the App namespace. The class should build against the shared contract with its behaviour unchanged, so that every node can be driven the same way.

Today this class overrides a set of members under names that belong to an older shape of the expression contract. Dispatch appends only the given unit to an empty stream. TransformChildren returns a new node bound to the unit, with both parameters passed through Gradient. CombineVectors and CombineScalars produce the Marker, and CombineScalars builds it from GetCheckedMask over first.Normalize().Options() and second.Normalize().Options(). ToErlangCode emits the script with doubled braces. The two CreateGenerator overloads return a StreamCodeBuilder. The five Generate* hooks are empty. ChooseStream returns the real stream when the node's unit is null.

The sibling block nodes (the match chain and the wait-time-style nodes) are moving to one uniform set of names: Append, Prepend, ToDescriptor, ToReference, Translate, CreateExpression, CreateIndexedExpression, EmitMember, EmitStatements and so on. If the shared base now declares those names, an override keyword on the old names no longer matches anything, and the build breaks. So I rename each override here to its counterpart. Dispatch becomes Append, TransformChildren becomes Prepend, CombineVectors becomes ToDescriptor, CombineScalars becomes ToReference and ToErlangCode becomes Translate. The indexed Generate hook becomes EmitStatementsAt, the init and cleanup hooks become EmitInitialization and EmitFinalization, and ChooseStream becomes GetStatements. Every body stays exactly as it is. This is a pure conformance change, and mixing in behaviour edits would make it harder to check.

One point needs care. The two CreateGenerator overloads do not stay overloads. The one without parameters becomes CreateExpression, and the one taking a CodeExpression array becomes CreateIndexedExpression. Any caller that picked between them through overload resolution has to call the right name explicitly. That probably lives in the code generation driver, and it still needs a look there.

The using directives are the second problem. Inside namespace App.Translation, a bare using Core or using Core2 is resolved relative to the enclosing namespaces first. The sibling files now alias Core through global::, which suggests a namespace or type named Core is probably reachable under App. I qualify both with global:: so they always mean the root namespaces. CodeGenerator is the return type of Append and Prepend, and it can probably be found through more than one imported namespace: CodeDomAdapters, and possibly App.Generators or Core. I pin it with an alias to global::CodeDomAdapters.CodeGenerator rather than writing the full name at each use. The alias keeps the signatures readable and removes the ambiguity in one place. I could instead rename or move the conflicting types, but that spreads well beyond this file.

Beyond this class, every other node deriving from the same base needs the same renames, and so does every call site that still uses the old names. Other files in this set (the match chain and wait-time nodes) are being updated the same way, but the rest of the tree still needs checking. Translate keeps a string parameter, while EmitStatementsAt takes an int named parentApply. I keep both signatures exactly as they are, because changing parameter types would stop them overriding and break the build.

A test should pin the behaviour across the rename. Append on a unit should yield a stream containing only that unit, and Prepend should return a new node bound to the unit while the original keeps its previous or null unit. ToReference should equal the checked mask of the normalized options of both parameters. CreateExpression and CreateIndexedExpression should each return a StreamCodeBuilder. GetStatements on a node from the public constructor, with a null unit, should still return the real stream. The Emit hooks should leave their collections empty.